The block that averages results across replicate samples in a series is hard to follow because its locals have meaningless names: a set called `sss` and a counter called `hm`. Readers cannot tell that it groups samples by name and averages the rows sharing a name. Give these locals descriptive names so the intent reads directly, and keep the computed results exactly as they are.

The loop first gathers the distinct sample names from `rserie.samples` into a HashSet. For each name it sums the rows of `rres1` whose sample has that name into `means` across `eqa_nw` columns, counting matches as it goes. It then divides by that count and makes a second pass over the same matching rows. So the set holds replicate names and the counter holds the number of replicates per name. Renaming them `replicateNames` and `replicateCount` says exactly that. I'm doing only this rename, with no restructure into a dictionary or LINQ grouping, because behaviour must not shift at all. That includes the order `ElementAt(u)` walks the HashSet and the division when the count is zero.

These are locals inside one method, so nothing outside them needs touching. I do have to catch every use, including both name comparisons and the division. A check should confirm the averaged output for a series with repeated sample names is identical before and after. The build itself shows whether any reference was missed.